The "auto or colour name" attribute parser declares its keyword map with an element type whose name, n1CE3Attribute, is unclear. The other formatting attribute parsers are being moved onto one shared value type and base parser. This parser should follow them so all keyword maps agree and it still builds.

Today the class keeps a private `values` map of type StringKeyDictionary<Dalronia.Xml.n1CE3Attribute>, built by AttributeFactory.CreateAttributeMap with the single pair 1 → "auto", matching the `Auto` constant. The sibling parsers use n1CE3Attribute or AttributeValue, and all of them are moving to Dalronia.Xml.IAttributeValue. I expect CreateAttributeMap now returns a map of that interface, so the old field type probably no longer fits. Keeping a cast or a wrapper for one file would only leave it the odd one out.

I change the field's element type to IAttributeValue. I also add the same namespace-level aliases the siblings get: ParseContext points to Dalronia.Xml.ParseContext, and EnumAttributeBase points to Dalronia.Xml.Css.Attributes.CssAttributeParser. That lets the base-class reference resolve without touching the class declaration. I still need to check whether this file's Parse override calls the old helper names that other files are renaming. A test should pin that "auto" still yields code 1 and that an unknown keyword still takes the fallback path.